The incident overview and the incident editor have no automated tests for their main workflows. Those workflows are deleting a closed sub-incident, printing the overview, editing and saving an incident, creating a new one, linking patients, taking over a standby unit's vehicles, recording damages and opening the reminder.

Under Mono several of these break. Releasing vehicles from a standby unit fails, the printed overview comes out wrong, and the damage and vehicle symbols do not load. These paths should work on Mono, and tests should exercise them end to end so they stay working.

In the editor, releasing a standby unit's vehicles walks `Fahrzeuge_zugeteilt_DGV.Rows` with For Each. Inside that loop, matching rows are moved back to the free list and removed from the assigned grid. Taking a unit over works the same way on `Fahrzeugliste_DGV.Rows`, where matching rows are removed inside the For Each. Mono's row collection refuses to continue enumerating once a row has been removed, so the loop breaks as soon as the first vehicle is moved. I snapshot the rows with `Rows.Cast(Of DataGridViewRow).ToList()` and iterate that instead. Indexing backwards would also work, but the snapshot keeps the loop bodies untouched and leaves their intent readable.

`m_PrintDoc_PrintPage` in the printing class takes the page size from `e.Graphics.VisibleClipBounds`. On Mono a printer's Graphics reports 0 x 0 there, so every layout computation is based on zero width and height. When the height is 0, I fall back to the margin bounds plus their margins: `MarginBounds.Right + Left` for the width and `Bottom + Top` for the height. This reconstructs the full page from information Mono does provide, and the check leaves the Windows behaviour alone.

The editor loads damage templates and vehicle symbols with `Image.FromFile` on paths built with backslashes. Other file access under Mono gets the backslash-to-slash translation from MONO_IOMAP, but the image loader takes the path literally, so the files are not found. Replacing `\` with `/` right at both `Image.FromFile` calls is the narrowest fix. Windows accepts forward slashes, so nothing changes there. Changing how the paths are built everywhere would touch far more code than needed.

The tests drive the real windows. The template database needs alarm keywords, so I seed 'B2' and 'TH1' alongside the station vehicles. The sub-incident helper must also write the lock row in `[1_Gesperrt]` the way the editor stores it. Without that row, the lock assertions have nothing to check.

Each new test pins down one workflow:
- Deleting a closed sub-incident: the context menu item is enabled for a logged-in user, the role password is accepted, the row is gone, the log message 'Einsatz: 3 Am Markt 3 Musterstadt gelöscht' appears once, and the closed list is empty.
- Printing: the overview goes to the standard printer. I read the next PDF from CUPS-PDF's `~/PDF` folder with pdftotext and give up after 30 s. The output must contain the main incident's location and the "Haupteinsatz" label, with both rows on one page, meaning no form feed inside the text. This is what the zero-bounds fallback makes true.
- Editing: a double-click on the open list opens the editor loaded and locked, with the lock status at -1. Saving stores the task and the new status, logs 'Einsatz: 2 Einsatzstatus auf läuft gesetzt', resets the lock to 0, hides the editor, and shows the incident in the running list.
- Creating: a new incident without an address is refused with "Bitte Eingaben überprüfen". Once the address is filled in, it is stored with its vehicle, logged and locked.
- The combined editor test covers the rest. Entering the same patient number twice is refused with the "bereits registriert" notice. A unit's two vehicles are taken over and one is released back to the free list. A damage with its symbol is entered and deleted. The reminder window opens. Saving stores the one remaining vehicle and the patient ID.

That last test needs symbol files. I create small 16x16 PNGs under the application's `zeichen` folder in the layout the symbol download uses, and delete the folder in a Finally block so other tests are unaffected. The printing test depends on a CUPS-PDF printer and pdftotext being present. The 30 s window avoids flakiness, and filtering on write time and on a marker string avoids picking up an older PDF.